The discharge report code no longer builds against the current shared libraries. Database access now goes through the JetOleDb wrapper instead of System.Data.OleDb. The discharge measurement type enum in NordeTra.FdmHelpers uses new member names. The goal is to bring this file in line so it compiles again. Discharge reports must still fill in overall string voltage, per-cell voltages and string current from the interval readings, and must keep ignoring temperature readings.

Each discharge reading row is sorted by casting its type column (held in `cellresistance`) to `FdmHelpers.EnumDischargeMeasType`. A string voltage reading sets `OverallVoltage`. A cell voltage reading fills the one-based cell slot when `cellnumber <= CellCount`. A string current reading sets `StringCurrent`. Resistance and the three temperature kinds fall through as empty cases. None of the `MeasType_*` names exist under those spellings in the current enum any more, and the file still imports `System.Data.OleDb`, which the rest of the project has dropped in favour of `JetOleDb`.

I switch the using to `JetOleDb`. I also pin `FdmHelpers` to `NordeTra.FdmHelpers` with an alias, because the bare name probably becomes ambiguous once the new imports are in place. Then I map each case to its new member. String voltage becomes `OverAllVoltage`, cell voltage becomes `Voltage`, and string current becomes `SetCurrent`. Ambient temperature becomes `BoardTemperature` and surface temperature becomes `Temperature`. The old resistance and internal-temperature cases only did `break`, so dropping them changes nothing a report shows. This holds only if those readings don't land on a case that assigns a field.

One thing still needs a look. The cast works on raw integers, so the numeric values of `OverAllVoltage`, `Voltage` and `SetCurrent` must match what the stored discharge data writes. If they don't, a renamed case would pick up the wrong rows. A test should feed one interval with a row of each type. It should then check that `OverallVoltage`, the cell voltages and `StringCurrent` come out right, and that temperature rows leave every field unchanged.